In the data access code, the local that holds the expanded IN clause for the registration-type filter is called `query0`. The name says nothing about what it holds. It should be renamed to describe its role, so the filter code reads clearly and is easier to maintain. Behaviour must not change.

Right now, when registration types are given, `SQLHelper.ExpandInClauseAndParameterList` builds a `QueryWithParameters` for "stempling_type IN ({0})" and stores it in a local named `query0`. Its `Query` is wrapped into `registrationTypeFilter` as " AND (...)", and its `Parameters` are appended to `lstParam`, so they sit alongside the date parameters and every name in the final query is bound. The name `query0` makes it look like one of several numbered queries. It is easy to confuse with the `query` template that is formatted into `totalquery` just below.

I'm renaming it to `registrationTypeQuery` so it matches the `registrationTypeFilter` it feeds. This is a pure rename. The filter string, the parameters and the order they are added stay the same, and the redundant `Select(x => x).ToList()` stays too. I'm doing the same kind of rename for `reader2` in the related reader loop. Existing tests of the registration-type filtering should pass unchanged, so no new test is needed.